The side tab control has no dependable way to take a page out of the tab strip. A page's visibility is tied to which page is selected, and it also reads false whenever its parent is hidden. Hiding a page from the strip should be a separate setting that changing the selection never touches.

Right now the SelectedIndex setter writes tabPage.Visible = (tabPage.Index == m_SelectedIndex) for every page, and the comment says the getter's skip over hidden pages depends on that. So "hidden" means both "not selected" and "not offered", and both depend on Control.Visible, which reads false under a hidden parent. SideTabPage now declares its own Visible with new. It stores a flag meaning "offered in the strip" and invalidates the TabControl so the strip's paint can move the selection off a page that is no longer offered. Because that property hides the inherited one, the loop in the setter would now write the flag. That would switch off every unselected page in the strip. The loop therefore has to cast to Control so it still shows only the selected page's controls.

I keep the loop and cast it rather than renaming the flag, because callers can then write page.Visible = false naturally. I rewrite the comment to separate the two meanings. The getter's skip and the paint code probably read the flag now, and they still need a look. A test should select a page and check three things: other pages' Control.Visible is false, their SideTabPage.Visible stays true, and hiding the selected page moves the selection elsewhere.